When a WCF call in the service access layer fails and leaves its client channel faulted, the cleanup in the finally block throws its own exception, which hides the original error. Cleanup should never mask the real failure, and faulted channels should still be released properly.

Three methods in this namespace each create a WCF client, namely svcClient, dealerClient and cavClient, make a call in a try block, and close the client unconditionally in finally. If the call faults the channel, because of a timeout, a server fault or a broken connection, Close() on a faulted ICommunicationObject throws CommunicationObjectFaultedException. That exception is raised from the finally block, so it replaces whatever the try or catch was propagating, and the faulted channel is never torn down cleanly.

I will check State in each finally block: Abort() when it is CommunicationState.Faulted, Close() otherwise. I am keeping it inline and not adding a shared helper so the three methods stay self-contained. Close() can still throw in other situations, such as a timeout while closing, and this change does not cover that. A test should force the channel into the faulted state and assert that the original exception reaches the caller, and that the happy path still closes the client.